In client-only mode, clearing a stage does not bring up the result screen properly. With no partner joined, the partners' list passed to the result screen can be null, so the ToArray call fails. A cleared stage should always show its gold, exp and reward items and let the player tap Home to go back to the lobby.

The call to SetResultData here passes c5b32423e2374974e91a4613425553591.ToArray(). The comment above it warns that ChangeResultScene fills that list only when joinPartnerIDs exist, so it may be null here. In client-only mode StageObject builds a StageStartResult with null for the partner-id argument, which is probably joinPartnerIDs. That leaves the list unset and ToArray fails. The client-only StageFinishResult also passes null for its item list, which the result screen's reward display probably trips on too. I could add a null guard at this call, but that only hides the cause. It is better for the start result to always carry a partner array, empty when nobody joined, and for the placeholder finish result to carry an empty item list. Then ChangeResultScene always has something to fill from, and every reader sees a list, not null.

After that, the warning in this comment is no longer true, so I'll reword it to say only that ChangeResultScene fills the list from joinPartnerIDs. A test should clear a stage, hand in a finish result with gold, exp and one item, and check that the gains panel shows those values and the item. It should then tap Home_Btn and land on SceneNewLobby.